CFC items mark group membership with a numeric group id, where -1 means no group. The editor now needs to create element groups and dissolve them again, with undo. That needs group ids that are unique without any central counter, plus a clear "no group" state instead of a magic number.

Right now the abstract item class keeps `_lElementGroupId` as a long that defaults to -1, serialized under the name "ElementGroupId". `IsPartOfAGroup` checks `>= 0`, and ICFCItem5 documents -1 as "not grouped". The planned editor actions need a fresh, collision-free id each time a group is created: creating a group mints a new id, and ungrouping clears the id and restores it on undo. A long would force someone to keep a "next id" counter somewhere. A `Guid?` avoids that, and null says "no group" directly. So I am changing the field, the property and the interface to `Guid?`, and `IsPartOfAGroup` becomes `HasValue`.

The `DefaultSerialization` attribute stays on the renamed field under the same name. How it handles a nullable Guid, and how it treats old stored values of -1 or other longs, still needs a look. Every other user of the long id, such as comparisons against -1, has to be found and updated. A test should show that a new item is not grouped, that setting a Guid makes it grouped, that null ungroups it again, and that the value round-trips through serialization.